The table's reflected row items use a generic table-row type, so layout tables share a row item type with other tables. Give layout table rows their own reflected item type across the table's API (Rows, row configuration and detach). That keeps layout rows distinct and lets their behaviour diverge.

The table class exposes an ObservableCollection of TableRowReflectedItem through the virtual Rows property, backed by m_rows. ConfigureRowModel wires a row's SelectionUserChanged event to OnSelectionUserChanged, and DetachModel unhooks it. The comment warns that every configured row must later go through DetachModel, or the row's event keeps the table alive. All of this is typed to the shared TableRowReflectedItem. I want these rows to be LayoutTableRowReflectedItem instead, so I'm retyping the field, the Rows property and both helpers together. Changing only some of them would leave the collection and the helpers disagreeing on the type.

Because Rows is virtual, any subclass that overrides it probably needs the new element type too, and that still needs a look. Callers that build rows or add them to Rows, and anything that reads Rows, probably have to be updated as well. The new row type must still expose SelectionUserChanged, since both helpers depend on it. The configure/detach pairing stays as it is. A test should check that rows added to Rows are LayoutTableRowReflectedItem instances, that selection changes still reach OnSelectionUserChanged, and that a detached row no longer notifies the table.